The helper routines that manage the list of ASTERIX record pointers are readable on their own, but the types they take and return are not. Names like `std.fx`, `std.fy`, `std.fw`, `std.fz` and `std.gb` say nothing about what they are. When you read a signature you cannot tell a vector from an iterator, a const iterator or an allocator, so it is easy to pass the wrong one. I want these types to have descriptive names that match the functions using them, with no change in behaviour. The string and bool-list helpers should get the same treatment.

The record-vector helpers already have meaningful names: `RecordVectorConstruct`, `RecordVectorPushBack`, `RecordIteratorIncrement`, `RecordConstIteratorEquals`, `RecordAllocatorAllocate`, and so on. The types in their signatures do not. The vector is `std.fx`, its iterator `std.fy`, the const iterator `std.fw`, the allocator `std.fz`, and the value holder `std.gb`. The bodies never touch fields by name. They read and write raw words at offsets 0, 4 and 8 through casts. So the type names are the only place a reader can learn what a pointer is meant to point at, and right now they teach nothing. `fy` and `fw` in particular are one letter apart and easy to swap, even though one is the mutable iterator and the other the const one.

I will rename the types so each one matches the prefix of the functions that operate on it: vector, iterator, const iterator, allocator and vector value. I considered documenting the short names with comments or adding per-file `using` aliases. Both leave the real names in place across every file. Aliases would also have to be repeated everywhere. Renaming the structs themselves fixes it once. The same step fits the string helpers (`ax`, `bh`, `ci`, `cd`) and the bool-list helpers, so the code base ends up consistent.

This must be purely a rename. The bodies stay as they are. Size is still computed as the difference between the words at offsets 4 and 0, shifted right by 2. Capacity uses offsets 8 and 0 the same way. Iterator increment still adds 4. `RecordVectorMaxSize` and `RecordAllocatorMaxSize` still return 1073741823. `std._Container_base0` and `std._Scalar_ptr_iterator_tag` keep their names.

Overloads need a check. `RecordIteratorConstruct`, `RecordConstIteratorConstruct` and `RecordAllocatorConstruct` each come in two forms, and one form of `RecordAllocatorConstruct` is marked `SpecialName`. The two `ehl` overloads differ by the trailing tag parameter. All of these differ in parameter count, so renaming the element types cannot make two signatures collide. The helpers with unclear names (`egm`, `egs`, `egx`, `ehh`, `ehi`, `ehk`, `ehn`, `ehp`, `ehs`, `ehv`) only get their parameter types updated. What they do is not fully clear from their bodies, so I leave their own names alone rather than guess.

Other code has to change too. The struct declarations inside the `std` namespace need the new names. Every caller that declares locals or fields of these types, or passes them, must follow. That is probably the code that builds and walks the record list in the ASTERIX parsing path. I still need to search the whole project for remaining uses of the old identifiers. If a name is referenced anywhere by reflection or by string, that also needs a look, though with raw-pointer helpers like these it seems unlikely.

The first test is that the project builds with no old names left. Beyond that, a test should pin down behaviour:
- Construct a vector and push back several record pointers.
- Check size and capacity.
- Walk from begin to end with the iterator and see every pointer in order.
- Compare const iterators with the equality, inequality and less-than helpers.
- Destruct the vector and check that the three words are reset to zero.

If those results are identical before and after the rename, the rename is behaviour-neutral.